ReleaseResources for the audio processor reads awkwardly. It declares an unused-looking pointer up front, copies pImpl into a second local, and casts to void* before freeing. I want it tidied to match the clearer release pattern used elsewhere, without changing what it does.

Right now ReleaseResources declares `p` with no value, calls RemoveResultsSink with pImpl and the events handler, then copies pImpl into `p2`. If that is non-null, it assigns `p = p2`, destroys the processor, frees its 16-byte block through NativeMethods.Delete with an explicit `(void*)` cast, and clears pImpl. The two locals are redundant. The cast is probably unnecessary, because a typed pointer converts to void* on its own. The same shape appears in the playback device and the results-args release, so I'm cleaning all three the same way.

I'll use one local `p` read from pImpl, keep the null check, drop the cast, and keep everything else as it is. The order of the sink removal, destroy, Delete with 16, and nulling pImpl stays unchanged. RemoveResultsSink still runs when pImpl is null, as its comment requires. A test should confirm that a double Dispose releases only once and that disposal with a null pImpl still succeeds.